The upload state enums carry duplicate alias names: UploadQueueState has Preparing and RetryScheduled, and UploadDeletionState has None. These share values with AwaitingPreparation, Retry and NotRequested. Call sites mix both spellings, and the job insert casts a queue-state value where a job state is meant. That makes the state machine harder to read and review. The aim is one name per state, used the same way in every repository file and comment. Persisted integer values and query behaviour must not change.

Today the enums let code say UploadQueueState.Preparing or UploadQueueState.AwaitingPreparation and get the same 0. RetryScheduled and Retry are both 3, and UploadDeletionState.None and NotRequested are both 0. In this file the enqueue path binds @state for the job insert using UploadQueueState.AwaitingPreparation. It sets the value of a job row, so the job enum should drive it. The confirmation check compares DeletionState to None. The due-item select and the claim update bind @retry through RetryScheduled. Everything works only because the aliases collapse to the same numbers.

I am dropping the aliases from the enum definitions so the compiler forces every use onto the canonical name. That is better than marking them obsolete, which would leave both spellings alive. For the job insert I switch to UploadJobState.AwaitingPreparation. I still need to confirm that its integer matches what the old queue-state cast wrote, probably 0. If it did not match, newly inserted jobs would land in a different state. Other repository partials bind @preparing and @retry the same way and must move to AwaitingPreparation and Retry too. A comment listing "Preparing, Pending, RetryScheduled" should also be reworded so it does not name removed members.

Tests should pin down the stored values. A freshly enqueued job should still be picked up by the preparation path, which filters on State = @preparing. Retry items whose next attempt is due should still be selected and claimed. A succeeded item with DeleteAfterConfirmation should still move to pending deletion. A compile-time check that no alias remains comes for free.